Opening the level leaderboard shows nothing current. It never asks for the scores of the level being played, and a finished level's result never reaches the leaderboard. When the leaderboard opens, it should list the current level's scores, including the player's own result.

Right now UILeaderboardWindow only registers OnScoresReceive with LeaderBoardsService in Awake and waits. Nothing asks for the current level's scores when the window becomes visible, so it only fills in if some other caller happens to load scores. My plan is to request them in OnEnable, because the window is shown by activating it and every opening should refresh the list. Awake runs once, so it is the wrong place for the request. The level number comes from LevelSettingsService.currentLevel, which I resolve through uFrameKernel.Container, so the window never has to be told which level it belongs to.

The player's own result has to reach the board as well. ScoreService already handles each ScoreData, so I will have it call SendScore with the points after saving, so every result reaches the leaderboard. The test should publish a ScoreData for 500 on level1 and send a score for another level. After clicking "leaderboard" it should check the rendered text: the 500 appears once, sorted among the five gold-time fillers, and the other level's score is absent.